The method that widens a combo box and raises its drop-down height to fit its items uses cryptic local names: `hlf`, `grphcs`, `txtlen`. `txtlen` even suggests a length when it holds the item text. They make the sizing logic harder to read and review. I'd like the locals to have clear, descriptive names, with no change at all to how the combo box or form is sized.

The method creates a Graphics from the combo's handle and measures each item's string with the combo's font. For up to 20 items it adds each measured height to `iMaxItems` and keeps half of the latest row height in `hlf`. Across all items it tracks the widest measured width. After disposing the Graphics, it widens the form if the combo's left edge plus that width exceeds the form's width. It also raises `DropDownHeight` to `iMaxItems + hlf` when the current value is smaller than `iMaxItems`. Nothing here is broken. The trouble is readability: `hlf`, `grphcs` and `txtlen` are unclear, and `txtlen` misleads. I'll rename them to `halfRowHeight`, `graphics` and `text`.

This is a rename only. The conditions, the shift by one and the order of statements stay as they are. I could also wrap the Graphics in a using block or rename `iMaxItems`, which is really a summed pixel height. I'll leave both for a separate change so this one can be checked by reading alone. `graphics` is probably fine as a local name even with System.Drawing's Graphics type in scope, because C# resolves the static `Graphics.FromHwnd` call and the `graphics` instance correctly.

Other files are getting similar cleanups at the same time: `currentDgv` becomes `row`, and `ios` becomes `bufferSize`. If there is a test, it only needs to confirm that the drop-down height and form width come out the same as before for a given item list.